The energy tests have two facts about entering a level with vitality that differ only in the starting vitality balance and the expected result. One starts at 5 and expects the pre-battle requests to succeed. The other starts at 2 and expects them to fail and take nothing. The setup, the subtraction of 3 and the checks are copied between them. Fold them into one test driven by balance, expected success and expected remaining vitality, so the shared flow lives in one place and further cases are cheap to add.

Today EnteringALevelTakesItsVitalityOnTheServerAndHere and TooLittleVitalityFailsThePreBattleRequestsAndTakesNothing run the same steps. Each sets the server's vitality with PlayFabBackend.SetVirtualCurrency, calls playFab.getVirtualCurrency, runs a frame, then calls comm.InitPre and SubtractVCPrebattle for 3 vitality and runs another frame. Only two things differ: the starting balance (5 or 2) and whether preRequestsAllSuccess is true; both also check the vitality left in the player's bank and on the server. In both cases that remaining amount is 2. It comes from subtracting 3 from 5 in the first case, and from taking nothing out of 2 in the second.

I'll make it a Theory with InlineData rows for balance, success and left. The asserts become Assert.Equal(success, comm.preRequestsAllSuccess) and Assert.Equal(left, ...) for both player.getFromBank(ItemType.vitality) and ServerBalance. I keep left as its own parameter rather than working it out from success. If it were derived, the expected values would quietly mirror the logic under test. As a separate parameter, the "takes nothing" case still says outright that the balance stays at 2. The method name gains "OrNothing", and a summary describes both outcomes, since the old names no longer fit one test.

Every case must still check the local bank and the server balance together, so a local-only deduction still fails the test. The 3-vitality cost stays fixed because both old tests used it. The two rows reproduce the old tests exactly, so coverage stays the same. A balance exactly equal to the cost would be a natural later row, but I don't know what the backend does at that boundary, so I'm not adding it now. Nothing outside this class needs to change for this.